The ServicePort registration scans copy the same try/catch around `Assembly.GetTypes()` to fall back on the types that did load when `ReflectionTypeLoadException` is thrown. We want that tolerance written once and shared by every scan, so the scans cannot drift apart.

Right now this registry lookup loops over `AppDomain.CurrentDomain.GetAssemblies()`. For each assembly it calls `GetTypes()`. If that throws `ReflectionTypeLoadException`, it keeps the non-null entries of `e.Types`, then filters for classes assignable to `IServicePortAttributeRegistry`. The message-registration scan has a copy of the same block. Duplicating it is how one scan ends up forgetting the fallback, and then a single assembly with an unresolvable dependency aborts the whole scan.

I'll move the block into an extension method on `Assembly` in `common.Utilities.ExtensionMethods`. It keeps the same behaviour: return `GetTypes()`, or the loaded non-null types on failure. Both scans then call it. This file already imports `common.Utilities`, so it can drop `System.Reflection` if nothing else here needs it, which I should still check. A test should confirm that an assembly whose type load fails still yields its loadable types and no nulls.